The public request methods IsWebSocke() and AcceptWebSocke() are misspelled, and so are several other names across the WebSocket server code. Callers have to type the misspelled names, which makes the API look sloppy and hard to find. Rename them to IsWebSocket() and AcceptWebSocket() without changing behaviour.

The request type has IsWebSocke(), which checks the Connection and Upgrade headers exactly and case-sensitively. AcceptWebSocke() calls it and returns null unless both the Sec-WebSocket-Key and Sec-WebSocket-Version headers are present. Nothing is wrong with the logic. The problem is only the truncated names, which are public surface. I rename both and update the internal call in AcceptWebSocket. I'm not adding an obsolete alias with the old spelling: the class set looks small and keeping the typo around defeats the point. That means every caller of the old names must be updated. I still need to search the whole project for those, since none of them are visible from here.

The same cleanup applies to the sibling files: ConvertRequast becomes ConvertRequest, the respance locals become response, cTaskReseve becomes cTaskSend, BUFFER_LENGHT becomes BUFFER_LENGTH, and cTaskReserve becomes cTaskReceive. In the accept loop, `_Socket?.IsBound??false == true` becomes `_Socket?.IsBound ?? false`. That reads the same way, because `false == true` is just false. The log text "ConvertRequast Start" is a runtime string rather than an identifier, so I can leave it. A test only needs to check that a proper upgrade request is still detected and accepted under the new names.